The CaseParty search builds broken SQL whenever any filter is set. Range conditions such as EntryID or AddressLocationFK get appended straight after the session arguments to the search procedure, with no WHERE and a wrong leading keyword. Filtered searches should return matching rows, and an unfiltered search should still work.

Right now Search() builds "SELECT * FROM SysDataSP.CaseParty_Search" followed by the user entry ID and session ID. It then concatenates the range conditions directly onto that text. The first EntryID condition has no leading " AND ", but every later one does. So if EntryID_1 is set, the query ends with the session ID immediately followed by "EntryID >= ...". If EntryID_1 is null but some other bound is set, the query instead ends with " AND ...". Neither form is valid, because no WHERE introduces the conditions.

I'll build the conditions separately into a filter string and give every one the same " AND " prefix, including the first. Then I strip the leading " AND " once and add " WHERE " only if the filter is non-empty. That beats special-casing whichever field happens to come first, because any subset of the nullable bounds can be set. When no filter is set, the output should match the old unfiltered query. Tests should cover:
- no bounds set
- only EntryID_1 set
- only an upper bound of a later field set, such as AddressLocationFK_2
- several bounds set, checking that exactly one WHERE appears and the bounds are joined by AND